The copy constructor of NoiseSettings names its parameter with a misspelling, "referene". It is a small blemish, but it shows up in IntelliSense and in any call that passes the argument by name. Correct the spelling so the public signature reads cleanly, with no change in behaviour.

The NoiseSettings copy constructor takes a NoiseSettings argument named "referene" and copies scale, octaves, lacunarity, persistence, strength and offset from it one field at a time. The typo is only in the identifier. Every field assignment reads from that parameter, so renaming it to "reference" means updating each of those reads as well. The copying itself stays the same.

A parameter name is part of the public surface in C#, so any caller using the named argument "referene:" would stop compiling. I still need to search the project for such calls and update them, probably along with the other files touched at the same time. The doc comment above asks that every new field be copied here too. This rename leaves that requirement alone, and I am not adding or reordering any field. No new test is needed. An existing check that a copy matches its source on all six fields would still cover the constructor, and the build itself confirms that no named-argument caller breaks.